The cache interface lets callers read an object's existence state but gives them no way to change it or to drop an object. Persistence handling needs to mark objects new, deleted or existing, and to remove deleted objects from the cache after a save. Subscribers also need notice when existence changes.

The cache interface in Eco.Cache offers GetExistenceState(Locator), member value access, ApplyTranslationList and a DirtyChanged event described as firing only when an object becomes dirty or clean. The persistence handler has to make saved objects current: new objects become existing and deleted objects disappear. Without a mapper it does this in memory only. Today it has no way through the interface to set existence or to remove a locator. So I am adding SetExistenceState(Locator, ExistenceState) and RemoveLocator(Locator) to the interface rather than reaching into a concrete cache class. That keeps the persistence handler and the frontside policy working against ICache, which is probably also wrapped by the undoable cache.

Changing existence usually changes dirtiness too. So I widen the documented contract of DirtyChanged to also fire on existence changes, rather than adding a separate event. Every ICache implementation, including the undoable wrapper, will need both new methods, and that still needs a look. Tests should pin down a few things. A new object set to Existing raises DirtyChanged. Setting Deleted raises it too. RemoveLocator makes the locator unknown to the cache afterwards. A locator from another cache is rejected.